When ScCalcaOrangeTable fails partway through filling the sheet, for example on an Excel COM error, the error is swallowed and nothing tells the user. The output just stops, half-written, with no explanation. The user should be told what went wrong.

Right now the whole body of ScCalcaOrangeTable sits in a try block whose catch takes a bare Exception and does nothing. Any failure, whether an arithmetic problem or a COM error from writing to wksheet.Cells, stops the writing silently. The cells written before the failure stay in the sheet, so the user sees a partial table and has no way of knowing it is incomplete or why.

The smallest fix is to bind the exception and show its message with System.Windows.Forms.MessageBox.Show, the fully qualified name, so no new using is needed. I'm keeping the catch rather than letting the exception propagate, because callers probably don't expect this method to throw, and rethrowing could change how the rest of the workbook export behaves. That needs a look before doing anything stronger. Partial output still stays in the sheet. The comment at the top of the method should change to say the writing ends with a message instead of being discarded. A test would force an exception, such as a COM error from writing to wksheet.Cells, and check that a message appears and the earlier cells are kept.